The shared libraries this video-view form depends on have renamed several enum members: the empty video-view style, the spot association states, the NXR site type, the normal event status, and the site tree node kinds. The form still uses the old names and no longer builds. I want it updated to the current names with unchanged behaviour. Monitor selectors, spot and patrol indicators, alarm counts, the clear-event menu and drag-and-drop of cameras, sites and groups onto panels must all work exactly as before, because operators depend on them day to day.

The form compares enum values from several other modules throughout. It tests `VideoViewStyles.Style.NIL` to find an empty or missing video view. It checks `SiteMatrixModel.SpotAssociationStatus.NotAssociated` and `AssociatedInGroup` to set the spot flags on monitor selectors and to work out monitor status. It checks `SiteType.NXR` before it looks up an NXR object to build camera text. It compares highest event statuses with `FenriNia.FenriNia.EventStatus.NORMAL` to mark panels as triggered, to count monitor alarms and to enable the clear-event menu item. In the drag-over and drop handlers it branches on `SiteTreeViewManager.SiteNodeTypes.Camera`, `Site` and `Group`. Every one of these names has been renamed at its definition, so each reference now fails to compile. The work is a rename, not a change in logic.

The care goes into mapping each old name to the member with the same meaning, not the one that looks closest. The empty style becomes `NONE`. Not-associated becomes `None`, and associated-in-group becomes `ThisGroup`. The NXR site type is now `sureREC`, but the `NXR` class and `GetNXRObjectByNXRID` keep their names, so only the comparison changes. Normal event status becomes `Normal`. For node kinds, camera becomes `Cameras`, site becomes `Sites`, and group becomes `Customers`. The group branch still reads `draggedNode.isSureRecGroup`, which fits `Customers` being the group node kind under its new name. I leave every condition, negation and `&&` or `||` structure untouched. For example, the spot flag stays "retrieved and not `None`" in the selector code, and stays "not retrieved or not `None`" in the monitor status code.

I could instead cast integers, or add local aliases for the old names, to keep the changes small. That would hide the dependency on the renamed types and break silently if they are ever reordered. Using the new names directly keeps the compiler checking these references.

One spot needs an explicit check. The dummy view is loaded with `VideoViewCollections.GetVideoView((VideoViewStyles.Style)0)` right after the test for the empty style. That cast depends on the ordinal, not the name. I need to confirm that the renamed enum did not also change member order, or value 0 could now pick a different layout. The same question applies anywhere else an enum is converted to an integer, such as tree node indices. Related handlers elsewhere in the module need the matching updates: retrieve status values, user operation values, event types and tree view root types. One of those handlers compared against a no-event status that now maps to `Normal`. That is probably the intended equivalent, but it should be confirmed so that clear-all-events still skips only sites with nothing to clear.

Behaviour has to match exactly while spot settings or event lists are still being retrieved. All of these checks except the clear-event menu check sit behind `IsRetrieved()` guards, which stay as they are. Before retrieval, the selector still shows no spot flags, and monitor status still treats the monitor as spot until settings arrive. A null `MView` or a disabled monitor still disables the selector.

For tests, the project must first build cleanly. After that, the checks should confirm the following. An empty view slot disables its selector and shows the first auto-view image. A monitor associated in this group shows as spot-in-group, and an unassociated one shows no spot. A site whose highest event is anything other than normal marks its panel as triggered and raises the monitor alarm count. Dragging a camera, a site or a group node onto a panel reaches the correct branch and fills the slot as before. A sureREC site still gets its camera text through the NXR lookup.